The integration hook that fires after an error during batch shipment export reports the same identifier and acting-object model as the "after add package to shipment" hook. Integrations configured for one land on the other, and actions receive the wrong model. This hook needs its own identity and the shipment model.

Right now this event class returns "Shipping_AFTER_ADD_PACKAGETO_SHIPMENT_20150313" as its identifier and AfterAddPackageToShipmentModel as its ActingObjectType. Both belong to the add-package hook, so this class was probably copied from it and never updated. Because stored integrations bind by identifier, the two hooks can't be told apart. Whatever a user sets up for the batch export error event probably attaches to, or collides with, the add-package hook. Actions would also be told to expect a package model while the batch export presumably has a shipment in hand.

I'll give it a distinct identifier, "Shipping_Batch_AfterError_SHIPMENT_Export_20161020", which follows the existing name-plus-date pattern. I'll point ActingObjectType at the AfterShipment model. The comment warns that changing the identifier detaches saved setups. That is acceptable here, since anything saved under the old string probably belongs to the add-package hook, which keeps it. I'm leaving SettingType alone, but I should confirm its value fits this hook. I also need to check that the code raising this event actually passes an AfterShipment instance. A test should assert that hook identifiers are unique, and that the declared acting type matches the object supplied when the event fires.